The admin grid pages, including the Optionen page, are full of leftover noise. There are redundant `(object)` casts on render-tree attribute values, and temporary variables that are written once and then copied into another variable. Some locals, such as a copy of `Initial`, are never read at all. This clutter makes the save-and-reselect flow hard to follow and produces compiler warnings. The goal is to tidy this up so the code reads plainly while the grids behave exactly as they do today.

On the Optionen page, OnBeginHandler stores the result of `OptionenController.POST` in a local `Myid` and only then assigns it to `Args.Data.ID`. The save branch of the completed handler declares `selr = 0`, awaits `DataHandler()` into `p`, copies `p` into `selr`, and passes that to `Grid.SelectRow`. `RowDataBoundHandler` reads `Initial` into an unused `initial` before clearing the flag. In the paging loop, `viewrecords` is declared with a fully qualified `System.Collections.Generic.List` across two lines. The `PageSizes` attribute passes `(object)true`, but `AddAttribute` already accepts an object.

None of this changes behaviour, so I want a purely mechanical cleanup. I will assign the POST result straight to `Args.Data.ID`. I will await `DataHandler()` directly into a single `rowIndex` and pass it to `SelectRow`. The order stays the same: `Value` is set first, then DataHandler runs and leaves the grid on the right page, and only then is the row selected. I'll drop the dead local, shorten the list type, and remove the cast. Shortening the list type probably needs a `using System.Collections.Generic`, which is worth confirming in the file.

The sibling pages for Schulhaus, Company, AspNetUsers, Beruf, KlassenTyp, Zeiten and the shared theme picker carry the same patterns, so I'll apply the same edits there for consistency. A behavioural check should confirm three things. After adding or editing a row, the grid still lands on the page holding that row and selects it. A new row still gets its database ID. The page-size selector still appears.